Every GET_EVENTS reply overwrites one shared list of event timestamps. A handler that keeps a reply object, or a program talking to more than one device, reads whatever came in last. Each reply should carry its own timestamps, and the comments should describe the parsing correctly.

Today CmdGetEvents.Parse writes the split timestamps into DataEvent.Events, which is static. Every DataEvent shares the most recent list, so a later reply, or a reply from another device, replaces what an earlier handler relies on. The comments also get the regex wrong. They say group 4 keeps only the last repetition. In fact [\x20-\x7E] matches '/', so the first repetition of (\/[\x20-\x7E]+)* greedily takes the whole '/ts1/ts2/...' tail, and group 4 holds every timestamp. Splitting on '/' is therefore already right.

I'll make Events an instance property and fill it on dev, rather than copying or guarding the static list, because only per-reply state removes the sharing. Callers have to change as well: the example should read data.Events. The test should keep each reply and flatten their Events, then check the result equals the seven expected timestamps and that the reported count is "7". The DataEvent and READ_EVENTS comments need fixing to match. One edge case is a reply with NE 0 and no timestamps. There group 4 does not match, its Value is empty, and the split with RemoveEmptyEntries gives an empty array rather than null, so handlers can still loop over it.